A message window declared with NVSTRING does not lay its text out inside the area its POS and SIZE give. POS is read in script coordinates, where y grows downward as for every other object, but the message's text area ends up mispositioned and sized wrongly. Lines can then land outside the window or past its bottom edge. The message should start at the window's position and wrap within its width. Only the lines that fit its height should be visible, and the rest should stay hidden, so scripts can rely on the declared area.

Today the POSISION initializer negates pos.y before storing it in Position, on the idea that script Y grows downward while Position is Y-up. SetTextArea, by contrast, stores area.position as-is, and its comment even points out the mismatch. When the message window builds the name and message areas, it sets rect.height to Area.height + Area.position.y. That adds the window's vertical position to its height. So the height depends on where the window sits on screen, not just on SIZE. With the negated y it can even shrink or go negative. That is probably why lines escape the area or are cut off wrongly.

I'd rather make POS mean the same thing everywhere, a y-down script coordinate, than add another compensating flip somewhere else. So I drop the negation in POSISION and let SetTextArea's comment stop describing the difference. The text area's height becomes just Area.height, for both objName and objMessage. Any conversion to Unity's y-up space should then happen once, where characters are placed on screen. That conversion still needs a check, as do other readers of Position, since they may assume the old negated value.

The test should pin down both layout and visibility. The window is msg at 80,550 with size 100,40 and fontsize 20, showing fifteen characters. With five characters per line, two lines fit and the third should be laid out but hidden. The test should assert that endpos reports (90,50). It should also assert that exactly ten non-empty TextMeshPro objects exist, each placed inside the rectangle on screen. For that check it converts world space back to script space, with x + 640 and 360 − y. The shared setup also gives the test font a TMP_FontAsset, probably so glyphs can actually be laid out. Finally, the test asserts that PlayerLoop.Errors stays empty.